Several methods in the bitmap resource wrapper use a local byte buffer named just `array`, and so do similar spots in a few neighbouring classes. Readers have to trace each method to learn what the buffer holds: a full bitmap file being built, Base64 bytes decoded from a saved entry, or raw resource bytes left after the file header is stripped. I want these locals to have names that say what they hold, so the code reads clearly during review and maintenance. Behaviour must stay exactly the same.

The wrapper reuses the name `array` in three places with three different meanings. In the first, it is a buffer of `fileHeaderSize + length` bytes. The resource data is block-copied in after the header, and then a `BinaryWriter` over a `MemoryStream` fills the first 14 bytes with the "BM" signature, size, reserved dword and pixel offset. That buffer is the whole bitmap file. In the second, the method decodes `length` bytes of Base64 from the `data` attribute and passes them to `BitmapWrapper.LoadBitmap`. Only if decoding succeeds does it assign them to `newData`, so a bad entry leaves the state untouched. In the third, after the header fields are read, the rest of the stream is copied out and returned as the resource payload.

The plan is to rename the locals `file`, `loaded` and `resourceBytes`. Each name says what the buffer holds at that point. I do the same in the related files while I am there: the group-entry id list, the dialog item `Clone` result, and the dictionary loader's `sourceBin` buffer. I am only renaming. I am not extracting helpers or changing any logic, so nothing else in the project needs updating and any review stays trivial.

The one thing to check is that no new name shadows a field or clashes with something else in its method. In particular, `file` must not shadow a member in that class, and it only differs in case from `System.IO.File`. The assignment order in the load method has to stay exactly as it is. The existing round-trip behaviour is what a test should fix in place: converting resource bytes to a bitmap file and back gives the same bytes, and loading a malformed entry still leaves `newData` and `newBitmap` unchanged.